Several test classes each carry their own copy of the same small helpers: reading the game save, pressing a button and letting time run, and running a list of player commands. The copies have drifted apart, so a fix in one does not reach the others. They should live in one shared place that every test class uses. In the quest and achievement tests, the achievements-board check is too weak. It only looks for the first title somewhere in the popup. It should pin down the whole first row, which rows can be claimed, and how a claimed row reads afterwards.

Right now the quest and achievement test class builds its currency accessors from the full chain Manager<MainManager>.Instance().GameSaveSystem().Data().GameSaveObject. The other test classes each define their own save accessor. One is a property, one is a method, and SaveTests takes a MainManager argument. The UI tests also keep their own Do helper, and the backend tests their own Press. In this class, claiming the quest reward is still written as Program.Execute("press Continue") followed by Host.Run(12), which is exactly what Press does elsewhere.

I plan to move Save(), Press and Do into Launch as static members and bring them in with a using static Game.Tests.Launch in every test class. I prefer that to a shared base class because these classes already call Launch.Fresh and Launch.Restart, so Launch is the natural home. A static import also leaves call sites short without making the classes inherit anything. Save() must resolve Manager<MainManager>.Instance() at call time. After Launch.Restart a new MainManager exists, and a cached value or a passed-in instance would point at the old one. For the same reason the SaveTests copy that took main can go, and SoftCurrency and HardCurrency here become thin wrappers over Save(). The Continue press becomes Press("Continue", 12). I need to keep the 12 seconds rather than the default, which the old backend test copy set at 0.2f, so the reward has time to land before the assertion on softCurrency + 50.

I also want to delete ExchangingCostsSoftCurrencyAndSkippingTheWaitCostsHardCurrency. It calls ExchangeUnfinishedQuest and SkipWaitingQuest directly on QuestManager and pokes status and questTimestamp by hand. Judging by its name, the TapToStart test in the UI class drives the same exchange and skip through the screens, which is closer to what a player does. Before I drop this one I still need to check that the UI test really asserts both currency costs and that the exchanged quest is replaced.

The achievements board test only does Assert.Contains on "AchievTitle=First win" across all active texts in the popup. That would pass even if the title sat in the wrong row, or if the prize, progress or claim button were wrong. I will fetch the AchievementsContent transform through GetElemByName and take child 0 as the First win row. Then I will assert its full, ordered list of active texts: AchievTitle=First win, the empty description, SCValue=30, HCValue=2, ExpValue=0, AchievProgress=1/1 and AchievClaim=Claim. Those values follow from the fixture JSON, where achievement 1 needs one event and pays 30 soft and 2 hard. Achievement 2 needs two events, so child 1's AchievClaim object should be inactive. Asserting that shows the claim button appears only when an achievement is actually complete.

After pressing AchievClaim, the existing checks stay: soft currency up by 30, hard currency at 12, and a second press throwing ArgumentException because no claimable button is left. I will add a check that the same row object now reads AchievProgress=Done!. That relies on the row staying in place after the claim rather than being rebuilt. If the board rebuilds its rows, firstWin would hold a stale object and I would need to look the row up again.

Other files need the same treatment. The UI tests, the backend tests and SaveTests all lose their local helpers and import Launch. The call sites change from Save.x to Save().x, and from Save(main) to Save(). Everything must compile without the removed using of Assets.Scripts.Utils in the UI tests, which I will confirm.